The workflow data-access classes leak database connections whenever a query or command fails. Each method opens a connection, runs a stored procedure, and releases the connection afterwards. If the fill or execute throws, for example on a timeout, a constraint violation or a missing procedure, the release never runs. The connection stays held. Under sustained errors this can exhaust the pool and stall unrelated workflow operations. Every task, tasking, exit-path and process lookup, save and delete should return its connection no matter how the database call ends. Their results and return values should not change.

In the task data class, every method follows the same pattern. It calls EstablishConnection and builds an adapter or command through the base CreateDataAdapter or CreateSqlCommand. It adds parameters with SQLUtility.ParameterIn or ParameterInOut (the expired-system lookup adds none), then calls Fill or ExecuteNonQuery. Only after all of that does it call ReleaseConnection. That covers GetTasksByID, the non-system and expired-system task lookups, the operator task lookup, the definition-existence check, the save, and the six delete variants. The sibling classes for taskings, task exit paths and processes are written the same way.

The problem is the straight-line ordering. Any exception between establishing and releasing skips the release. That includes a failed CreateDataAdapter, a bad parameter value, or the database rejecting the call. The exception still reaches the caller, but the connection stays held. I haven't checked what EstablishConnection and ReleaseConnection do in the base class. They probably open and close a connection held on the instance, so a skipped release likely leaves a pooled connection checked out until the object is collected.

The fix I want is a try/finally around everything after EstablishConnection, with ReleaseConnection in the finally. A `using` block is the other shape the code suggests, but the connection lives in the base class behind these two methods, not in a local disposable. Rewriting the base lifecycle would touch far more than this needs. A catch would also be wrong, because callers should still see the original exception. try/finally keeps behaviour identical on success and only adds the cleanup guarantee on failure.

The layout needs some care. DataTable construction and EstablishConnection stay outside the try. If establishing fails there is nothing to release, and calling release on a connection that never opened might misbehave. In the save method, the command and the in/out primary-key parameter are created before the try, and everything from adding that parameter through ExecuteNonQuery goes inside it. The code after the finally stays as it is. That is the row-count checks, the list building from dt.Rows, the duplicate filtering in the operator lookup, and the assignment of PK_ID from outPK.Value when it was -1. That code runs only if no exception escaped, so it still sees a fully populated table or a completed command. The delete methods still return true after a successful execute.

The same change has to go into the tasking, exit-path and process data classes so the whole workflow layer behaves the same way. Other data classes built on the same base probably need the same treatment and still need a look. The added try only wraps existing calls, so each method keeps returning what it returned before on success.

A test should pin down that ReleaseConnection runs when Fill or ExecuteNonQuery throws. One way is to point a method at a failing procedure, or fake the base to throw, then assert the connection was released and the exception still propagated. A second case should confirm that a successful save still writes back the new PK_ID when the task started at -1. Another should confirm that the lookups still return null or false on empty results.